At the start of a level, enemies are sometimes placed right next to the player. They are supposed to spawn some distance away. The distance should be measured from the tile the player stands on, so that no level opens with an enemy beside the player.

When choosing spawn tiles, SpawnController keeps a free floor tile only if its local position is more than 250 units from the player's transform. SpawnPlayer leaves the player raised above its tile, so that transform is not where the player's tile is. The check measures against the raised point, which shifts the reference away from the player's real cell. As a result, tiles on one side can pass the 250 limit while still being close to the player, possibly even adjacent. I will compare against the tile at GC.player.x, GC.player.y instead. I prefer that to subtracting the raise offset from the transform, because the offset belongs to SpawnPlayer and could change or be mid-animation.

This relies on the player's grid coordinates being set before enemies spawn. That is probably the case, since the comment says the raise happens in SpawnPlayer, but the call order still needs a look. The 250 limit itself stays as it is. A level test using low random draws, where the earliest candidate tiles are tried first, should check two things: that no enemy is in line with the player, and that every enemy is more than one tile away in x or y.